Out-of-range positions are not rejected in the GalriNia GUI: the range checks for memory positions and nosepiece positions never trigger, so 0, negative or above-maximum values go on to read memory-position data or drive the nosepiece. Out-of-range values should be ignored, and valid ones handled as before.

Three guards in this class test the position with `&&`: `iPosition < 1 && iPosition > _theMemoryFunction.Max`, the same for `iPos`, and `iPosition <= 0 && iPosition > _theMemoryFunction.Max` in the nosepiece handler. A number cannot be below 1 and above Max at the same time, so none of these early returns ever fires. An invalid index then reaches the code that fetches memory-position data or acts on the nosepiece. The fix is to change each condition to `||` so either bound rejects the value. I keep the inclusive bounds as they stand: 1..Max is valid for the first two, and anything above 0 and up to Max for the third.

The nosepiece guard compares against `_theMemoryFunction.Max` even though the method only null-checks `_theNosepiece`. That still needs a look, both for which maximum is meant and for a possible null there. Tests should check that 0, a negative value and Max+1 return early, and that 1 and Max still go through.